Mirroring or flipping a depth frame (for example a recorded video's frames) is off by one. Column 0 is filled from one place past the last column instead of from the last column, and the original column 0 is never used. Flipping has the same fault with rows. The data ends up shifted by a pixel and no longer matches the mirrored picture. Separately, the search for the next free picture number does not find photos named with a lowercase ".jpg" extension, so numbering can restart at 1.

Mirror_Array fills Field(x + y * DepthWidth) from temp(DepthWidth - x, y) as x runs from 0 to DepthWidth - 1. At x 0 it reads index DepthWidth, one past the last real column. Depending on how temp is dimensioned, that either picks up an extra slot or fails. At x DepthWidth - 1 it reads column 1, so column 0 is never copied. Flip_Array makes the same mistake with DepthHeight - y. The fix is to subtract one more, giving DepthWidth - 1 - x and DepthHeight - 1 - y. Then x 0 maps to the last column and the last x maps to column 0, and mirroring twice returns the original. The surrounding comments claim "for x 1" and "y 1", which contradicts loops that start at 0, so I correct those too. The temp copy is still needed because the reversal cannot be done in place this way.

For numbering, Dir(Pfad & "1_*_0_P.JPG") only finds uppercase extensions where the file system compares names by case. That is probably why lowercase pictures are missed, so I match ".jpg" instead. The example comment changes with it. Files that really end in ".JPG" on a case-sensitive system would then be missed, and I still need to check how the pictures are written.

A test should mirror a frame with a horizontal gradient and check that the first and last columns swap. It should check that mirroring twice, or flipping twice, restores the input. It should also check that a folder holding "1_17_0_P.jpg" yields 18.